The tree-object view model forwards property changes from whatever object it wraps, but the handler that does this is still named as if it only ever wrapped a device. That misleads readers and should be renamed to reflect that it handles any wrapped tree object.

The constructor stores `treeObject` in `Object` and subscribes `DevicePropertyChanged` to its `PropertyChanged` event. The handler simply re-raises the same property name through `RaisePropertyChanged`, and `Disposing` unsubscribes it again if `Object` is not null. Nothing in this logic is device-specific. The wrapped thing is a generic tree object, so the name `DevicePropertyChanged` suggests a restriction that does not exist. A better name is `ObjectPropertyChanged`, which matches the `Object` property it listens to.

This is a pure rename of a private method. Both the subscription and the unsubscription in `Disposing` must use the new name, or the code stops compiling. Because the method is private, no derived or external code can reference it, so nothing else needs to change. Behaviour stays identical, including unsubscribing by delegate equality on dispose. A test that checks property-change forwarding and detachment after dispose would be the right thing to pin down.